The first job test only partly checks how batch step settings and their stored-procedure parameters are read. Several numeric columns in the sample step hold the same values, so if the reader swapped columns the test would still pass. Every sample parameter also has equal type and direction values. The test should use data where each column has its own value, and where a parameter's type differs from its direction. Then a wrong column mapping, or a rule keyed to the wrong field, makes it fail.

The test adds two rows to adpasosbatch and expects `ObtenerParametriaAEjecutar("PRG01", "2")` to return only P01B, with every column mapped into `Parametria`. Right now P01B has 2, 0, 1, 1, 3 in the numeric block and 1, 0 at the end. The value 1 appears in AccionFallo, SeDetiene and SeEjecutaTask, and 0 appears in both SeEjecuta and Disponible. A reader that mixed up those ordinals would still build the expected array. I am changing P01B to 6, 1, 2, 0, 3 and 4, 5 so each field has its own number. As a result, P01A and P01B now match on SeEjecuta, AccionFallo and SeDetiene. The single-row assertion therefore can't pass through a selection that depends only on those three columns. I still need to confirm that P01B is still the only row the "2" argument picks.

For `ObtenerParametrosSP`, the login and date placeholders are substituted, and the literal '9' on the type-2, direction-2 parameter becomes empty. Since type and direction are both 2 on that row, the test can't tell which of them causes the blanking. I am adding a fourth parameter, '@S_5_clave' with value 'z', type 2 and direction 1, and expecting an empty value with "2 1". That ties the blanking to TipoValor, not Direccion, and it also confirms the two fields aren't swapped when read.

Only the test data and the expected values change. No production code needs to change, as long as the current mapping is already correct. If the stronger data makes the test fail, I will fix the DAO mapping, not weaken the data.